Two problems show up in a long run. While sprinting, for example during a head start, the player reaches a corner or T-junction and the turn is not taken by itself. Also, pieces the player has already run past never go back to their pools, so their patterns and power-ups are never reused. Long runs should keep spawning corners from the pools, power-ups should come around again, and a head-start sprint should carry the player through every turn.

Right now, when the player enters one of a platform's rotatePosColliders, the trigger script always sets CAN_SWIPE_ROTATE and waits for a swipe. That is fine when running, but a sprinting player gets no input, so the run stalls or dies at the first corner. When the player is SPRINTING, I want the turn taken directly through platformPath, the same way Revive takes a missed turn. On a RIGHT corner the direction follows the mirroring, with a positive localScale.x meaning right. On any other piece, such as a T, the side is chosen at random.

The exit branch updates currPlatf and the path but despawns nothing, so nothing ever returns a piece to its pool. I will keep a passedPlatf reference. When the player leaves a piece for a different one, the piece before that, which is already behind the camera, is despawned, and the current piece becomes the new passedPlatf. I despawn one piece late, not the current one, so the piece is out of sight first. I also guard against passedPlatf being the platform being entered. The player's reset has to clear passedPlatf to null. The tests should check that a 1500-unit run meets at least 10 corners, that power-ups become available again at least twice, and that pool counts stay bounded. They should also check that a head start is still sprinting after 20 seconds, past 250 units.